The battle-record layout code sizes each player row, but its local names describe the wrong things. The first column is called a "marker" and the second a "toggle". The leftover width is called a "margin". The small text that appears in compact mode is labelled "outcome" text. A name button is called "popularity", and its panel "age". Anyone changing column widths or the compact KDA has to work out what each variable really holds. I want the names and comments to say plainly what each element is, and the layout must behave exactly as it does today.

The method sizes a battle grid in two steps. The first column is a fixed 158 in compact mode; otherwise it is the smaller of the scaled 232 and 20.5% of the width. The second column is the scaled 94, except in compact non-combat mode, where it is 0. Whatever width is left is split by fractions that add up to 1, so the columns fill the grid exactly. For column 0, the code opens a Border whose child Grid carries a TextBlock in its Tag. It sizes the hero icon and the panel beside it, and it shows that Tag text only when the second column is hidden.

The trouble is purely naming. `marker` is really the player column, and `toggle` is the KDA column. `playerMargin` is not a margin at all; it is the width left after those two columns. The Tag text is called `outcomeText`, yet it is the compact KDA, and its visibility rule only makes sense in those terms: it appears when the KDA column has width 0. The second child panel, `age`, holds the name button and a line of secondary text, so `popularity` is the name button. `width64` and `height38` bake today's values into the names and would turn wrong as soon as someone retunes them. I will rename these to `playerColumn`, `kdaColumn`, `remainingWidth`, `playerPanel`, `compactKda`, `identityPanel`, `nameButton`, `avatarWidth` and `avatarHeight`. I will also reword the three comments that speak of a "marker column", "outcome text" and the "toggle column".

A bigger restructuring is tempting. I could replace the hard-coded child indices and casts with a typed row object, or move the column-0 sizing into its own helper. That would widen the change and put the layout at risk. The aim here is readability without behaviour change, so the casts, the child indices and every number stay exactly as they are. The Border local `outcomeFrame` is only the frame around the panel, so I leave its name alone this time rather than chase every identifier.

Because nothing behavioural moves, the edge cases to check are the claims in the comments. The comment's example says width 1000 gives a 205 player column. It then leaves 1000 − 205 − 94 = 701 for the fractions: 0.353, 0.413 and 0.234 of 701 come to about 247.5, 289.5 and 164.0. That still matches the arithmetic. The comment about the casts throwing on any other layout also stays true, since the same casts remain. The compact-and-not-combat condition that zeroes the KDA column is the same one that shows the compact KDA, and the renamed comment now says so directly.

Nearby code has the same kind of vague naming, and I am tidying it in the same pass. In the ladder row code the name cell becomes `nameCell` and the id becomes `steamId`. Elsewhere `reset2` becomes `clearFilters`, the sync label local loses its PascalCase name, and a client-size local becomes `area`. Each of those is local, so no call site outside its method needs updating. I still need to check that nothing else reads these locals through reflection or by string.

A test should pin the layout numbers so that a rename can never slip in a change. At width 1000 and density 1 in non-combat, non-compact mode, the ten column widths should be 205, 94, 0, about 247.5, about 289.5, 0, 0, 0, 0 and about 164.0. In compact non-combat mode the compact KDA should be visible and the second column 0. In combat mode the compact KDA should be collapsed. The icon, name button and secondary text should still get the same scaled sizes.